Daemon settings whose string values contain backslashes or quotes are handled wrongly by the locked-option check. A Windows path such as C:\data, or a value containing a quote, can fail to parse or be reported as changed. String values should round-trip exactly so that only real user edits are treated as changes.

Today, for a string-typed option, the code takes `element.Value.ToString()`, which gives the unescaped text, and splices it raw between quotes to build a one-key JSON for `DaemonOptions`. A backslash in the value then turns into a JSON escape sequence. An embedded quote breaks the string outright. To make up for the extra escaping, the comparison later calls `.Replace("\\\\", "\\")` on the incoming value. That hack only covers doubled backslashes and hides the real cause. I will serialize the token with `ToString(Formatting.None)` instead. That produces a properly escaped JSON string literal with its quotes, and I insert it without adding quotes of my own.

With the value built correctly, the Replace in the `isDifferent` check is no longer needed. I compare `actual.ToString()` with `element.Value.ToString()` directly. Probably the Boolean and other branches already serialize correctly and can stay as they are. A test should check that values containing single backslashes, doubled backslashes, quotes and unicode are not flagged as changed when left untouched, and are flagged when edited.